The bolt calculation setup dialog no longer builds against the reorganised shared code. It still uses the `DataSourceEntityType` enum from `AcPlantCommon.Enums` when it asks the project's Piping data handler for class table names. It also still uses a standalone `LevelType` with `Bolt` and `Part` values for the selected level of detail. Both have moved elsewhere. The dialog should compile against the current definitions and behave as before. Set-enabled categories should still pick the bolt-set level, and the rest should pick the single-parts level.

When a category is selected, the dialog reads the class table names from the PnProject data handler for "Piping". It does this by passing `DataSourceEntityType.Class` from `AcPlantCommon.Enums`. It then sets `SelectedLevelType` from `isSetEnabled`: `LevelType.Bolt` for bolt sets and `LevelType.Part` for single bolts. That choice decides which part type list is read and extended. The bolt calculation config side has dropped its `AcPlantCommon` usings and now imports `FenroNor.ElriTor.Enums`, so `GetTableNames` probably now expects the enum from that namespace. The level type appears to live nested inside `BoltCalculationSettingsLevelOfDetails`, with values named `BoltSet` and `SingleParts`.

My fix is to qualify both references fully rather than add or rearrange usings in this file. The bare name `LevelType` is exactly what caused trouble, and writing `BoltCalculationSettingsLevelOfDetails.LevelType` keeps it clear which enum is meant. I will switch the `GetTableNames` argument to `FenroNor.ElriTor.Enums.DataSourceEntityType.Class`. I will map `Bolt` to `BoltSet` and `Part` to `SingleParts`, which matches the existing "Bolt Set/Single Part" comment. The `SelectedLevelType` property's type has to change too, otherwise the assignment won't compile.

I still need to check that every other use of `SelectedLevelType` in this file, and any code that consumes it, compares against the nested enum's values and not the old ones. A test should check two things. With sets enabled, the selected level must be `BoltSet`. With sets disabled, it must be `SingleParts`. The class lookup should still list the data-model class tables alongside the other class sources.